The help-search code that puts the first grid row under the focused filter box does its focus check by comparing each textbox's Focused flag against a local bool set to true. Readers find that confusing. The check should read plainly, and row selection should behave exactly as before.

When dgvAyuda has at least one row, the block sets CurrentCell to a cell of row 0 and selects that row. Which cell depends on which filter box has focus: TxtbusId gives column 0, TxtCodPrevired column 1 and TxtbusDescripcion column 2. Each check compares the control's Focused property with a local variable that is always true. That local's name, sorted, is unclear and suggests meaning it does not have. Comparing a bool with true is the same as testing the bool itself. So I drop the local and test Focused directly. The branch order and cell indexes stay unchanged.

Other forms use the same pattern with locals named t and h, and one of them has only the Id and Descripcion branches. I'll tidy those the same way so the forms stay consistent. Further copies probably exist and need a search. Behaviour must not change. If no box is focused, no branch runs, as before. A test should focus each box in turn with a non-empty grid, check that the expected column of row 0 becomes current and selected, and check that nothing happens when the grid is empty.